The SVC09 query form no longer builds against the current SOLRIFEN UI control library. Its designer code still uses edit-mode and validation enum values that the library no longer offers. LabelText and GlobalClass are now ambiguous because both SOLRIFEN.UI.Global and QUADEDOR.Global are imported. The form should compile again, open cleanly in the designer, and behave as before: the year pickers, the deduction combo, the country selector and the service-area combo should be editable while adding a record, and the year fields should still accept numbers only. Other screens are being brought onto the same library.

Right now the form's InitializeComponent sets `EditMode = SOLRIFEN.UI.UserControls.ControlEditMode.Add` on dtYear1, dtYear2, cbDedu, qsVCOUNTRY and cobSvcArea. The two year pickers, which use the "yyyy" custom format with ShowUpDown, also get `validType = SOLRIFEN.UI.UserControls.ValidType.Int`. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global and refers to LabelText and GlobalClass by their short names. Against the library the project now references, these lines probably no longer compile. The enum members have been renamed, and the short type names now resolve to a class in each namespace.

The other screens being moved over show the new naming. ControlEditMode.Add becomes NewEdit, Edit becomes AnyEdit, and ReadOnly becomes NoEdit. ValidType.Decimal becomes NumberValidate. There is no Int counterpart in what I can see, so I map Int to NumberValidate here as well. That is the one change that could alter behaviour rather than just the name. I still need to confirm that NumberValidate, on a year picker with a custom yyyy format and up/down arrows, does not newly accept a decimal or a sign character that Int rejected. The control mostly restricts input through its format, so the risk is probably low, but it needs a look. Add to NewEdit looks like a pure rename: a control enabled only while a new entry is being created.

For the ambiguity I have two options. I could drop one of the using directives, or I could add alias directives. Dropping SOLRIFEN.UI.Global would break whatever else the form takes from it, and I would rather not audit every reference by hand. Fully qualifying each use of LabelText and GlobalClass across the code-behind would touch many lines. Two aliases at the top, `using LabelText = QUADEDOR.Global.LabelText;` and `using GlobalClass = QUADEDOR.Global.GlobalClass;`, point every existing reference at the project's own classes with no further edits. That matches what the neighbouring forms do. If this file uses other names that are now ambiguous, such as EventAndDelegate or MessageBoxHelper, which other forms alias, the compiler will report them and I will add those aliases too.

I am editing the designer section by hand, so I keep each change to the single property value. The designer should still round-trip the file without rewriting it. I will open the form in the designer afterwards to make sure it deserializes the new enum values and does not fall back to defaults.

Beyond this file, every form still using the old enum names, the old ToolButton names, or the ambiguous short type names needs the same treatment. The code-behind of this form may also need changes that the library shift forces, such as ref-to-out parameter changes on proxy calls or an explicit IDisposable cast on clients, as the other forms show. I will check any such calls here.

Testing should pin down a few things. The form compiles and loads. In the new-entry state, both year pickers, cbDedu, qsVCOUNTRY and cobSvcArea are editable, just as before. The year fields reject non-numeric input. A query built from the two year bounds returns the same rows it did before the migration. LabelText lookups and GlobalClass calls should resolve to the QUADEDOR.Global implementations, which shows up as the usual localized captions and server date.